The device panel's control-input code no longer lines up with the business layer's current names. It uses logic input event types and a call to CallActionManager.CheckLivePageOptionsEditable that probably no longer match their definitions, so the panel likely does not build. Where it does run, page-code events are probably not labelled "Page Code" and their details (user input, page code, emergency page code) do not appear in the summary text. The panel should build against the current definitions, and each event type should get its intended label and summary again.

The panel handles logic input events in three places. The value formatter swaps in Resources.IdPageCode for one event type. The summary builder switches on the event type and writes out details for user input, page code and emergency page code events. The live-page editability check passes two flags to CallActionManager.CheckLivePageOptionsEditable. Today the formatter tests for LogicInputEventType.Prompt. The switch uses EndlessTone for the user-input case, PagingCode for page codes and EmergencyPagingCode for emergency page codes. The check passes its flags with out.

These names no longer match the enum and the manager method, so this reads as a name drift. Each case body casts InputEventValue to a specific class: UserInputLogicEvent, PageCodeLogicEvent and EmergencyPageCodeLogicEvent. So the case labels must be UserInput, PageCode and EmergencyPageCode. The formatter's own comment talks about "Page Code" and paging codes, so it should test PageCode. That means the current Prompt test is wrong as well as stale. The same drift shows up in the config validator, which moves to None, ControlInput, ToggleActiveHigh/ToggleActiveLow and the Low/ToggleHigh logic states. I will fix those alongside this file. I also still need to check the signature of CheckLivePageOptionsEditable. If it takes ref parameters, both flags must be definitely assigned before the call. I need to confirm the surrounding code initialises isPageNowEditable and isPageEndingEditable first, because with ref a missing initialiser is a compile error.

For Universe, I will drop the Teltetia.BusinessLayer.Project import and write the fully qualified name at the one place that reads EnabledLiveStreamInterWorldPaging. The validator does the same for EmergencyPriorityThreshold. An alternative is to keep the using directive. However, Universe is the only thing this file needs from that namespace, and the import probably brings in names that clash elsewhere in the GUI assembly. The Teltetia.Gui.Utilities import looks unused here, so it goes too. The streaming line keeps its logic unchanged. It shows Enabled only when the universe flag and pageCode.StreamLiveToRemoteWorlds are both true.

For edge cases, the UserInput and PageCode cases must still go through their null checks on the as-casts. The page-code branches must still skip events that LogicEventManager.IsUserSuppliedPagingEvent reports as user supplied. Moving the formatter from Prompt to PageCode changes which rows display "Page Code", so a prompt event, if it still exists, will show its own description. Other files that still use the old enum or flag names will need the same renaming, and a build of the whole GUI project should find them.

Tests should check three things. A PageCode value should format as Resources.IdPageCode. A UserInputLogicEvent, a PageCodeLogicEvent and an EmergencyPageCodeLogicEvent should each produce their detail text. The stream-live line should read Enabled only when both the universe setting and the page-code setting are on. The editability check should also be tested to confirm it still sets both flags as the manager decides.